The library's image model type is called PuImage, a name that hides its role as a generic library item resource used for icons, Pexels pictures and unstreamed resource files. It should be renamed across the codebase to reflect that role, without changing any behaviour.

Right now the Pexels picture loader builds a placeholder PuImage for each picture that has no cached details. It passes an empty id, the local preview path and empty category lists, then wraps the result in a PexelPictureViewModel. The icon providers, the disabled and checkbox image view models, and the resource unstreamer all take or build PuImage as well. The type now lives under the ZaltaVan.Model.Images namespace with the new name, so every user needs that using directive and the new type name. View models reach it through the PuLibraryItemResource property instead of PuImage.

A plain rename is the right move here. Aliasing the old name would keep the confusion alive, and a wrapper type would add indirection for no gain. Constructor arguments stay the same, so this file only changes its using list and the type it constructs. I still need to check any other places that call PuImage, such as XAML bindings or reflection, since the compiler will not catch those. The build is the main check. A test that loads Pexels pictures and asserts the preview path gets through would lock down that nothing moved.